Four menu items in the main form do nothing when clicked: Tools → "Compact and Repair Reports", "Import SMP Configurations", "Export Database", and "Bulk Associate Asset Records". They show up in the menus with their text, but choosing them has no effect. Users expect each one to run its operation. These are, in turn: cleaning deleted reports out of the report database, importing SMP configurations, exporting the database, and running the bulk asset association import. Please make each item do what its label says.

In the designer code, each of these four ToolStripMenuItems gets its Name, Size and Text, but no Click handler is attached. The sibling items do have handlers: intersectionNodeToolStripMenuItem goes through RunIrisExport, and exportSMPConfigurationsToolStripMenuItem calls myWorkManager.OpenSmpConfigExportForm. So the four dead items are just unwired. The fix is to add a Click += new System.EventHandler(...) line next to each item's Text assignment, which is the same pattern the designer uses for the other items, so the designer keeps round-tripping cleanly.

The handlers go in the form's code-behind and copy what the neighbouring handlers do. Import SMP Configurations pairs with the export handler and calls myWorkManager.OpenSmpConfigImportForm. Export Database reuses RunIrisExport with a DatabaseHandler built from _variableManagerService, the same way the intersection node export is done. Bulk Associate Asset Records creates an ImportWizard with assetRegisterService and an IDatabaseService resolved from unityContainer, and wraps it in a using block, since the wizard is probably disposable like the other views. Compact and Repair Reports resolves IReportingService and runs SSASReportsCleanup.CleanDeletedReportsWithUi(this). That means adding using directives for the AssociatedAssets.DataExchange and SSASReporting.Implementation namespaces. I still need to check that OpenSmpConfigImportForm and DatabaseHandler already exist with those signatures.

The handler names must exactly match what the designer references, or the build fails. A test, or a manual check, should confirm that clicking each item opens its form, wizard or export, and that nothing else in the menus changes.